The converter reaches the folders of an extracted package by upper-case names ("XML", "CONFIG", "TMPL"), but the extracted folders are named "xml", "Config" and "tmpl". This only works where file names are case-insensitive. The log file is also deleted relative to the current working directory, which may not be the program's folder. Folder names should match the extracted spelling exactly, and the stale log should be removed from the application's own directory.

Right now XML_DIR and CONFIG_DIR are "XML" and "CONFIG", and the template step checks for and passes Path.Combine(destFolderpath, "TMPL"). That works on Windows only because lookups there ignore case. The extracted folders are lower-case "xml" and "tmpl", plus "Config". On a case-sensitive file system the template step would probably be skipped without any error, and the configuration paths would not resolve. The sibling form code already relies on case-insensitivity and says so in a comment. I want both places to use the same literal spellings, so I change the constants and the "tmpl" literals here. In the other file, the updateConfiguration call, the tmpl check and the Directory.Delete of "config" get the same spellings, along with their comments. I could add case-insensitive directory probing instead, but matching the known extracted names is simpler and keeps behaviour the same on Windows.

Separately, File.Exists and File.Delete on INSTALL_LOG_FILE resolve against the current directory. When the program starts from a shortcut, that directory can differ from the executable's, and the stale log would then survive. I prefix both calls with Application.StartupPath. Where the log is later written still needs a look, so that writing and deleting use the same location. A test should extract a package onto a case-sensitive path and confirm the templates and configuration are updated. It should also start the program from another working directory and confirm the old log is removed.